Document types are named inconsistently across the code, so the same kind of document goes by different names. Customer orders (ZK) and supplier orders (ZD) need to be recognised reliably, and the type names must match the short codes saved in existing schema and document files.

Today the creation dispatch sends documents of type Przyjecie_Z_Zewnatrz to UtworzZK and DokumentZewnetrznyDostawcy to UtworzZD. Those names describe an external receipt and a supplier's external document, not a customer or supplier order. Elsewhere the same concepts appear as ZamowienieOdbiorcy, ZamowienieOdKlienta and ZamowienieDoDostawcy, so the code is probably out of step with itself. The shared ETypDokumentu_HandloMag enum is being redefined with short codes (FS, ZK, ZD, PZ, RW and so on) in the order of TypyDokumentow_HandloMag. Its comment says XmlSerializer writes these names into schema and document files, so the files decide the names. That is why I am switching to the codes rather than picking one of the descriptive variants.

In this dispatch, the ZK and ZD checks have to stay ahead of the Zakupowe() check so ZD still reaches UtworzZD. I still need to check whether ZK appears in Sprzedazowe(), because the first branch would then catch it. The same renaming is needed for ERodzajTransakcjiVAT, the PreTowar service kind and the UI checkbox conditions. A test should confirm that ZK goes to UtworzZK, ZD goes to UtworzZD, and an XML file containing "ZK" deserialises to that value.